Preparing a selection list model import today requires a function that returns the whole text of each file. Callers that only have recognised text page by page, such as a locator reading searchable pages, cannot use it. They should be able to hand over per-page text and have it joined into the document text in page order.

Right now `Prepare` always calls `readText(file)` for each labelled file and skips the file when the result is blank. The locator settings can probably give me a page-number-to-text dictionary through `ReadPages`, but not one flat string. I add an optional `readPages` parameter at the end of the signature so existing callers keep compiling unchanged. When `readText` is null I build the text from `readPages(file)`, ordering entries by key, because a dictionary's enumeration order is not guaranteed, and joining the page texts with newlines.

If both delegates are null, this still throws, as before when `readText` was null. I document in the summary that `readText` takes precedence. An empty page dictionary yields an empty string, so the existing "no text" skip still applies. A test should pin down that pages supplied out of order come out joined in ascending page order. It should also check that a file with no pages lands in Skipped with "no text".